The host test suite has grown many tests that check the same few binding behaviours again and again on different generated wrappers. These behaviours are that a constructor runs its native body on the new object, that a native constructor failure comes back as an Il2CppException, and that a getter reads its value from one native method. The repetition makes the suite slower to read and maintain, and it ties tests to many hard-coded method tokens. I want these per-type repeats taken out of the tools, devices, core and time tests. One clear test of each behaviour should stay wherever it already exists.

In the tools tests several facts now have many tests. EachClosedQuantizerTypeHasItsOwnNativeClassAndMethods registers a body on a LengthedObjectsQuantizer token, constructs both the note and chord closed types, and checks the class pointer and a generic class name. QuantizingConstructorFailureIsRaisedAsIl2CppException throws from a NotesQuantizer constructor body and expects Il2CppException. NotesRandomizerConstructsOnItsClassAndRaisesNativeFailures repeats the constructor-on-own-object check and the failure check for the randomizer. The OtherVelocityMergersConstructOnTheirClassAndReadVelocityThroughTheBase theory runs the same construct-then-read-Velocity sequence for the first, last, max and min mergers. Nearby tests already cover those mechanics. The quantizer test just above checks a generic ClassName, and the AverageVelocityMerger test reads Velocity through VelocityMerger and expects a thrown body to come back as Il2CppException.

The need is upkeep, not a bug. Each of these tests hard-codes one or more method tokens, such as 100663905, 100663918, 100663965, 100663942 and 100663853 through 100663860. Each one tests the shared binding path, not anything particular to its type. When the wrappers are regenerated, every token has to be checked again, and a failure in the shared constructor or exception path would turn many tests red at once without saying anything new. Probably the simplest useful suite keeps one test per behaviour.

The same pattern runs through the other test classes, so I'll clean those up at the same time. In the devices tests that covers the PlaybackCurrentTime constructor test, the PlaybackEvent raw-time and RecordingEvent time reads, the Recording constructor failure, the OutputDevice id, name and manufacturer getters, and the device event args getters. In the core tests it is the MidiException and UnknownChunkException constructor test. In the time tests it is the MathTimeSpan enum-width read and the BarBeatTicksTimeSpan constructor and conversion test. Some of these check something a little narrower. Examples are reading all eight bytes of a long, reading an enum at int width while ignoring the high half, and passing a null MidiTimeSpan through the implicit conversion as zero. Before I delete each one, I need to check that another test still pins that detail. If none does, it is probably better to fold the check into a surviving test than to lose it.

I considered rewriting the four-case merger theory into a single test that loops over types. That keeps the same token dependence and the reflection through Activator.CreateInstance and IL2CPP.GetIl2CppMethodByToken, so I'd rather drop it. The AverageVelocityMerger test already reads Velocity through the base type. Likewise, the exception-raising checks are already covered by MetricTimeSpan.Parse and the merger failure tests, which both assert Il2CppException.

Nothing outside the tests should change. There are probably no production edits to make. I need to remove any helpers or usings left unused once these tests are gone. Seven in the tools file, for example, is still used by the AverageVelocityMerger test. I also need to check that the section comments, such as "19 randomizing" and "Job 26", still sit in front of real tests.

Once the cleanup is done, the rest of the suite should still pass as it is. The surviving tests should between them still fix a few things: a constructor body runs on the wrapper's own pointer, a throwing native body surfaces as Il2CppException with the original message, generic closed types resolve to distinct class names, and a getter reads from its own method. If any of those are no longer asserted anywhere, I'll add them back to an existing test rather than restore the per-type copies.